Some Avalonia view and service code contains redundant casts: a view model property casts `this` to `Avalonia.Controls.Control` before calling `GetViewModel()` and setting `DataContext`, and the navigation view count casts to `int?`. These casts add noise and hurt readability. Remove them without changing behaviour.

The view model property getter calls `GetViewModel()` on `this` cast to `Avalonia.Controls.Control`, and the setter assigns `DataContext` through the same cast. The class probably derives from a Control type already, so the cast is likely a no-op. If so, calling `this.GetViewModel()` and assigning `DataContext` directly should resolve to the same extension method and the same property. The exception is if a derived type hides `DataContext` with `new`, or there is a competing `GetViewModel` overload, and I still need to check that. In the services class, the count property is written as `(int?)MainWindow?.NavigationFrame!.Children.Count ?? 0`. The null-conditional already lifts the result to `int?`, so the cast is redundant, and `?? 0` still yields 0 when there is no main window, as the comment says.

Nothing else should need to change. A test should pin down two things. First, the count is 0 with no main window and equals the child count otherwise. Second, setting the view model updates `DataContext`, and reading it back returns the same object.